The workflow service class and its sibling data-access classes are full of noise that makes them harder to read and review. Results get stored in a temporary local only to be returned on the next line. Catch blocks call e.ToString() and throw the result away before logging the exception. Fixed SQL strings are wrapped in string.Format calls that have nothing to format. I want these methods tidied so each one says plainly what it does. Every method must keep its current behaviour, return values and log messages. This is a readability cleanup only.

Most methods in this workflow service are thin wrappers around CommonSrv. Create builds a Pair array and calls ExecuteNonQuery on dbo.dt_workflow_new. Search does the same against dbo.dt_message_search through ExecuteQuery. GetRecentNode forwards to QueryCurrentNode. Many of them first assign to a local such as re, dt or nodeCode and return it on the next line. Search also initialises dt to null and then overwrites it straight away. GetRecentNode reassigns its own nodeCode parameter before returning it, which looks as if the parameter is being updated. In fact the method only returns the lookup result.

There is also a set of catch blocks, for the outbox, inbox, sender, done-list, message and template-message queries. Each one starts with a bare e.ToString(); whose result is discarded, then logs "…错误：" + e.ToString() through WriteLogs.WriteWorkFlowLogs. The first call does nothing, and a reader may take it for a half-finished attempt at handling. The Search method builds its SQL with string.Format but passes no arguments. The @-names are SQL parameters filled from the Pair array, not format holes, so the Format call only adds confusion.

My fix is to return each call result directly, drop the discarded ToString calls, and write the SQL as a plain string literal. I am not changing the surrounding structure. The catch blocks keep returning null, or falling through to return dt, exactly as they do now, and the log text stays the same. I am deliberately not reworking the error handling or the null returns. That would change what callers see, and this is a tidy-up. Keeping it purely mechanical also makes it easy to check by reading.

One edge case needs thought: does the string.Format removal change the string? Format with no arguments can behave differently from a plain literal only if the text holds braces. The dt_message_search text has none, so the string is the same. The same holds in the sibling data-access classes for Nodes, LastOperate, NodeCommand, Messages and NodePath, so I am giving them the same treatment. Their DeleteList methods switch to literals. In NodeCommand and NodePath the Format("… {0}", "@idlist") pattern becomes the identical literal "exec … @idlist". The FromArray methods in NodeCommand, Messages and NodePath lose empty foreach loops, and their Load and Delete methods lose temporary locals. The Delete methods still use string.Format to insert the table name, and that is a real substitution, so it stays. Across all these classes the return types and the values returned stay as they are.

Testing should show that behaviour does not move. Create and the Delete and DeleteList methods should return whatever count ExecuteNonQuery gives. Search should pass the same SQL text and parameters to ExecuteQuery. GetRecentNode should return exactly what QueryCurrentNode returns. The catch paths should still write the same log message with the full exception text and return null where they did before. FromArray should still return null for a null or empty list and otherwise return the first element cast to the right type.